During the opening splash sequence, the black screen fade is drawn underneath other GUI elements, so buttons and overlays can show through or sit on top of it. The fade should cover everything on screen while it runs. Please fix this and add a test that checks it.

The fade's OnGUI sets GUI.color from the fade colour and alpha, then draws the white texture across the whole screen. It never sets GUI.depth. The order among the scripts' OnGUI calls therefore decides what ends up on top, and other GUI can land above the fade. Unity draws lower depths on top, so I will set GUI.depth to a large negative value, -1000, at the start of OnGUI. That keeps the fade on top of every other GUI without changing how any other script draws.

For the test, I split the first "wait 14" into "wait 2" and "wait 12". After 2 seconds, the last line of output must be the full-screen white texture at 0,0 1920x1080 with colour 0,0,0, meaning the fade is drawn last. The "ROZPOCZNIJ" button check now follows "wait 12". The scene order assertion stays the same. The harness that records draw order probably needs to respect depth too, and I still need to check that.